The campaign analytics board stops working when the "percent of ideal PF" field is empty or holds non-numeric text, because the page fails to parse it. An empty or invalid value should be treated as 100%, so the board keeps showing results.

Right now, inside the loop over levels 1 through 50, every winning CampainResults entry calls int.Parse(percentIdealPF.text) while comparing cr.powerForce against idealPF scaled by that percentage. If the field is blank or has stray text, int.Parse throws and the whole peopleUnderPF calculation aborts. The field's text also never changes inside the loop, so parsing it once per result is wasteful.

I'll parse it once, before the loop, with int.TryParse. On failure I'll fall back to 100, which makes the threshold simply idealPF. That seems the most natural default and is better than showing an error or skipping the board. I'll leave a short comment saying so. A valid value keeps its current meaning. Negative numbers and large numbers within the int range still parse and pass through as before. A test should cover an empty field, a non-numeric field and a normal number such as 80. It should check that empty and non-numeric input count wins below idealPF, and that 80 counts wins below idealPF*80/100.